The entity wrappers in the Salesforce connector refer to the Partner API namespace through a "Partner" alias. A real PelroLor.G4S.SalesforceConnector.Partner namespace is also referenced in the codebase, so the alias is confusing and inconsistent. References to SalesforcePartner types should read the same way in every entity file.

TodayGoalShare declares an alias named Partner for PelroLor.G4S.SalesforceConnector.SalesforcePartner. Its constructor takes a Partner.sObject and passes it to the base with TodayGoalShare.SFType. Elsewhere in the code a using directive names a PelroLor.G4S.SalesforceConnector.Partner namespace. Other entity files spell the namespace as SalesforcePartner directly. So "Partner" in this file probably points a reader to the wrong namespace and differs from the rest of the code. The simplest fix is to rename the alias to SalesforcePartner and update the single constructor signature. I prefer that to deleting the alias and writing the fully qualified name on each use, because the rename leaves every reference short and readable.

Topic and TodayGoal use the same alias and need the same edit. Other files in this cleanup also move Id and SObjectField references and drop unused usings. Those are separate edits. For this file the check is that it compiles and that its constructor still accepts a SalesforcePartner.sObject.